When the designer serializes a spreadsheet and the user cancels from the progress dialog, the sheet's default style is lost. It was cleared temporarily before collection and is never restored. Cancelling should leave the model exactly as it was.

Separately, when several cells or sheets need a culture-specific format, the generated code can declare the local variable `cultureInfo` more than once across serialization passes, which does not compile. A culture-aware cell can also end up misplaced relative to the statement that declares it. The generated code should declare the variable once and keep statements in the right order.

Early in this routine the default style is read into si with GetDirectInfo(-1, -1, null), and then cleared with SetDirectInfo(-1, -1, null). Clearing it keeps the default style out of the emptiness check and out of the enumerations over rows, columns and cells. The comment says si is put back either at the one early return or later through DefaultStyle once collection finishes. The cancel paths are a different case. There are many of them: every place where quit is true sets cancel.Cancel, closes serializationStatusDialog and returns statements. None of them restores si. So a user who cancels mid-serialization leaves the live model with no default style, and that is a real change to the user's document.

The cause is that si is only ever restored on the paths that complete or take the first early exit. My fix is to restore si with SetDirectInfo(-1, -1, si) on each cancel return, just before the dialog closes. I also want to reword the comment so it speaks of the early returns in the plural.

I considered wrapping the body in try/finally instead. The normal path hands si back through DefaultStyle after collection, not through a direct SetDirectInfo, so a blanket finally would either restore it twice or need its own flag to stay out of that path. Matching the existing per-exit pattern is less invasive and easier to check against each return. The cost is repetition: any new cancel branch added later must remember the same line. If si is null, putting null back is the same as what was there, so no special case is needed.

The second problem is in the cell-format branch that emits a CultureInfo declaration. Today only the local flag cultureInfoCreated is set. That prevents a duplicate within one call, but a later Serialize call on the same manager starts fresh and inserts another declaration of cultureInfo into the same generated method. That is a duplicate local, and the generated code will not compile. I intend to register the name with the manager through manager.CreateInstance(typeof(CultureInfo), …, "cultureInfo", false), so the serialization manager knows the name is taken. I still need to look at where cultureInfoCreated is initialized. It probably has to be seeded from the manager, for example by checking whether an instance named "cultureInfo" already exists, or a later call will insert the declaration again anyway. I also want to confirm that the arguments I pass match what the CultureInfo constructor accepts.

The declaration is inserted at index 0 of statements. That shifts every existing statement one slot right, including the ParseFormatString statement that tempCount probably refers to. Without adjusting it, later code using tempCount would address the wrong statement. So I increment tempCount right after the insert and add a comment explaining why. Any other stored index into statements captured before the insert would have the same problem. Those are worth checking, but I know of none beyond tempCount here.

Tests should cover four things. First, cancel at each stage and assert that GetDirectInfo(-1, -1, null) afterwards returns the original default style. Second, serialize two sheets or call Serialize twice on one manager with culture-dependent cell formats, and assert that exactly one cultureInfo declaration appears and the result compiles. Third, check that the ParseFormatString-related statement still lands where the code using tempCount expects it. Fourth, a completed, uncancelled run should keep the default style exactly as before.